The database helper classes use vague local variable names, such as `tstr` for a connection string and `strf` for an ORDER BY fragment, and they build a paging query into a temporary variable only to return it on the next line. This makes the SQL-building code harder to read and review than it needs to be. Clean it up for readability only. Every generated connection string and SQL text must stay exactly the same.

In the MySQL helper, `ConnDb` copies the incoming string into `tstr`. If "Allow User Variables" is not found past the first character, it appends a ";" separator when needed and then adds "Allow User Variables=True;", and finally assigns the result to `myDb.fv_ConnStr`. The paging builder holds the ORDER BY fragment in `strf`, a leading space plus `orderSQL`, and assembles "select … limit {recordnum},{pagesize}" into `readsql` before returning it. I'll rename `tstr` to `connStr` and `strf` to `orderby`, and return the concatenation directly. I'm not touching the odd IndexOfEx `> 0` check, the append logic or the placeholder names, because the aim is a pure rename with no change in behaviour.

The sibling files follow the same pattern, so they get the same treatment. The SQL Server builders get `orderby` for the OVER clause, and the paging builder gets a direct return. The SQLite count uses `readsql` instead of `smsg1`, and the parameter loops use `item` instead of `xs`. Those loops also drop the `(SQLIitem)` casts, which only compiles if `list_param`, `List` and `List_param` are typed as `SQLIitem` lists, so I need to confirm that before relying on it. A test should pin the exact output strings: a connection string with and without a trailing ";" and with the option already present, plus paging SQL with an empty and a non-empty `orderSQL`. All of them should match the current output byte for byte.